The damage calculation in VirtualShooter, for when a weapon is below the mission's recommended power, stores the power gap in a variable named `num`. The name says nothing, so the formula is hard to read against the comment above it. Give the variable a meaningful name so the code reads clearly. Computed damage must not change.

In the under-powered branch, the code subtracts the weapon's WeaponPower from the current mission's RecommendedWeaponPower and keeps the difference in `num`. It caps that value at 5 and bumps an exact 1 up to 2. It then uses it as the exponent of 0.7, multiplied by the recommended power and DamageMultiplayer, to get `num2`, which is cached in `_cachedDamage`. The comment above already calls this value "the shortfall", but the code calls it `num`, so a reader has to map one to the other by hand.

I'm renaming `num` to `shortfall` at every use: the assignment, the cap check, the equals-1 check, the increment, and the Mathf.Pow argument. The renamed variable now matches the comment. It's a local, so no other code changes. I'm leaving `num2` and the unclear DamageMultiplayer name alone to keep this small. I'm also not touching the logic, such as the exact float comparison with 1f. Any test should check that damage stays the same for shortfalls of 1, 3, and more than 5.